The field on MainWindow that holds the currently selected tree node has an unclear name, YPMBulAOhq. It says nothing about what it holds. The device, door and user screens all read it to decide which panel to open, what to save or cancel, whether a node may be renamed, and what to drag. Anyone reading or changing those handlers first has to work out what the field means. Please give it a descriptive name everywhere it is used, so the selection logic reads plainly. Nothing the application does should change.

Every handler in this device view depends on one static field on MainWindow, YPMBulAOhq, which is a TreeViewItem for the node the user has picked. Its Tag is an object array. The handlers read index 3 for the node type, index 4 for a type-specific extra value, index 1 for the stored name and index 0 for the code that marks the root. That drives the choice of panel, the first-card-unlock special case for door zones, the "can add device" check, save in edit state and cancel outside it, and the inline rename flow. The field is only ever read here. In the user tree handler it is also assigned, with MainWindow.YPMBulAOhq = item on selection.

The problem is readability. The name is opaque, and it appears dozens of times in long cast expressions like ((object[])MainWindow.YPMBulAOhq.Tag)[3]. A reader cannot tell at a glance that these are all about the current selection. I want to call it selectedNode, because that is exactly what it is. The other code already talks in terms of "node" (NodeType_*, NodeCode_Root, RenameNode), so that name fits.

I could keep the old field and add a well-named property that forwards to it. That would leave two names for the same state, and call sites would likely keep using the old one. A straight rename of the field on MainWindow, plus every reference, is cleaner. Since it is a static field read across many files, the compiler will point out every place I miss, which makes the rename mechanical and safe to finish. I am deliberately not folding the repeated casts into a helper or fixing the doubled null check in the rename handler ("selectedNode != null && selectedNode != null"). That check is redundant but harmless, and keeping this a pure rename keeps review easy.

Behaviour must not move at all. The null check in the refresh path still guards ShowTreeNodeBarItem and DisplayTreeNodeDetails. The rename flow still caps group names at 200 characters and other names at 26, still refuses the root, still requires a StackPanel header, and still calls clsxXmlTreeview.RenameNode and Focus on the same node. The assignment in the user tree must move to the new name together with the reads, or the device and door screens would see a stale or null selection.

Besides this file, the references in the user tree handler (drag start, selection change, failed-save reselect), the other device rename handler that indexes Tag via clsConst.TreeView_Tag, and the door rename handler all need the same rename. There are probably more call sites elsewhere, and the build will find them. One thing still needs a look: whether anything reaches the field by string, through reflection, XAML binding paths or serialized settings. The compiler would not catch that.

For verification, a clean build is the main check. Beyond that, a test should pin down that selecting a node and then dispatching by its Tag type still opens the same panel. That includes the door-zone node whose index 4 equals FIRSTDOORGRANTGROUP loading the first-card-unlock panel. It should also pin down that save in edit state routes to the same store method, and that renaming a subgroup through the selected node still updates the label or restores the original name on a duplicate.